The metal detector frame's light-toggling code checks its optional light objects with explicit `(bool)` casts, which is noisy and out of step with how the rest of the code base tests Unity object references. Please tidy these checks into the usual idiomatic form, keeping the behaviour exactly the same: lights that are unassigned or destroyed are still skipped, and assigned ones still switch on and off as now.

In the three state branches of MetalDetectorFrame (reset to the default material, the bad result and the good result), the code swaps the material at materialIndex on meshRenderer. The bad and good branches also play a sound through WobblySoundRoomManager. Each branch then enables or disables badLightObject and goodLightObject, guarding every call with `(bool)this.badLightObject` or `(bool)this.goodLightObject`. Those casts go through UnityEngine.Object's implicit bool conversion, so they are true only for a live, non-destroyed object. Writing `if (this.badLightObject)` calls the same conversion implicitly, which means the plain form is a pure readability cleanup. I am choosing it instead of an `!= null` comparison because that would make the null-versus-destroyed semantics less obvious to a reader and would diverge from the style this cleanup is meant to match.

The edge cases stay the same: a light left empty in the inspector, or one destroyed at runtime, is still skipped without throwing. The materials, sounds and SetActive values in each branch are not touched. The matching cleanup in other files probably follows the same pattern and should get a quick look for consistency. A test, if any, should check two things: with both lights null, switching states changes the material without throwing; with both assigned, each state leaves the expected light active and the other inactive.